NinePointAnchor.Location members are named inconsistently across call sites: MIDDLE_CENTER, Middle, CENTER, BOTTOM_LEFT, TOP_CENTER and so on. Every caller, including the RichesDaikokuProgressiveFiveOfAKind celebration, should use one PascalCase naming (MiddleCenter, UpperLeft, LowerRight…) so anchors are unambiguous and the code stays consistent.

In RichesDaikokuProgressiveFiveOfAKind, the five-of-a-kind FX prefab is anchored with NinePointAnchor.Location.MIDDLE_CENTER. Other callers name the same spot in different ways: Middle in the FlyingFortune celebration, CENTER in ChinaShores. The edges vary too, with BOTTOM_ and TOP_ in some places and LOWER_ and UPPER_ in others. The anchor set is being settled on PascalCase Upper/Middle/Lower plus Left/Center/Right. So this call becomes MiddleCenter, the same position, and the celebration should still appear centred as before.

Keeping the old uppercase names as aliases would let callers drift apart again. Instead I am updating every call site: the Daikoku variants, FlyingFortune, and the balance subviews, where BOTTOM_LEFT maps to LowerLeft and TOP_CENTER to UpperCenter. The other lines of this method, including the sound selection, stay as they are. Once every caller is migrated, the project should compile with no reference to the old names. Serialized enum values in scenes or prefabs probably still need a check for changed ordinals.